In the views code, several local variables have typos or meaningless names, such as onjCarrinhoView, teste, obj3, a and progressoObra, which makes the code hard to follow and review. Rename them so each name says what it holds, with no change in behaviour.

In this view, when existe is true, the cart page is created in a local named onjCarrinhoView. That is a typo for objCarrinhoView, and it stands out because the handlers it subscribes are already named ObjCarrinhoView_onBackToPageCompleted and ObjCarrinhoView_onCheckOutCompleted. I rename the local to objCarrinhoView so it matches those handlers and the obj prefix used elsewhere. The page is still created, both events are still wired, and it is still pushed with PushModalAsync, all in the same order. I leave the handler names as they are, since renaming them would widen the change for no gain.

The same cleanup applies to the other views. teste becomes objConsultaCliente or objConsultaEndereco, obj3 becomes objCarrinho, a becomes quantidadeDigitada, and the loop variable progressoObra becomes children. These are renames of locals only, so no tests are needed. A build would confirm that every reference was updated, and a quick open of the cart would confirm the modal still appears and its events still fire.